When a customer is saved from the customer window after "Remover Grupo", the customer's edits (such as a new name) and the removal of the group should be stored together as one unit. Today that save can end up wrong, with changes probably lost or a database transaction left open. Afterwards the customer should show its new name and only its remaining groups, with no transaction still active.

Right now `Cli_For_Grupo_Mala_DiretaBLL.del` always calls `BeginTransaction` once the permission and `isValid` checks pass. It never calls `Commit` itself, and its catch always calls `Rollback`. When `del` runs inside the customer's save, which already has a transaction open, it starts a transaction of its own inside that one and leaves it for someone else to close. Probably that is why the rename or the group removal does not land reliably, or why the helper is still active afterwards. What I want is for `del` to join the caller's transaction when one exists, and to own, commit and roll back its transaction only when it is called on its own.

So I'll read `DbHelper.instance.isNotActive` at entry and store it in a local, `propria`. Begin, commit and rollback are each guarded by it. This keeps standalone calls transactional and now committed, while nested calls leave commit and rollback to the outer save. For the same reason, the TelriBex address path should call `Cli_ForBLL.save` and not `saveTransaction`. A test should save a customer with two groups, then rename it and mark one group excluded, and save again. It should then assert the new name, the single remaining group, and that `isActive` is false.